In the shooting-range scene, the intro panel does not keep the game paused while it is open, so time runs before the player presses Accept. Every mission briefing should hold the game until it is accepted, and the range should behave the same way.

The scene builder Range first sets up the rig. It then creates the IntroPanel with its MissionPanel, label and Accept button. Only after that does it add the ShootingRange component to LevelBasedMission, with bCount set to the rifle. Both components run Start. MissionPanel's Start stops time, and ShootingRange's Start resets it. Start calls probably run in the order the components were added, so the range's reset comes last and undoes the pause. The briefing is then shown over a running game.

The least intrusive fix is to add the ShootingRange component before the panel. Its Start then runs first, and the panel's pause wins. I prefer this to changing either Start, because other scenes probably rely on that behaviour. I'll leave a comment saying the ordering matters. The targets come after and are unaffected. A test should load the range and check that Time.timeScale is 0 until Accept, then 1.